The schema type lookup helpers take a parameter named as a name but actually compare against the uri. This is misleading enough that a doc comment had to warn readers about it. A vague local named "result" in the add path also obscures what it means. The goal is parameter and variable names that say what is compared, so callers stop passing names where uris are expected. Behaviour must not change.

Right now GetSchemaType and HasSchemaType both take a string called schemaTypeName, yet each loops over schema types and checks schemaType.uri for equality. GetSchemaType carries a summary that exists only to say "despite the parameter name, this matches on uri". Renaming the parameter to schemaTypeUri makes that comment pointless, so I'm dropping it instead of keeping a note that states the obvious. Changing the comparison to match on name would be the other option, but that changes what existing callers receive. There is a separate trap in this code: files are named from schemaType.name, so two schemas with different uris can write to the same file. That is a distinct issue, and its comment stays where it is.

In the add method I'm renaming the local result to containsSchemaType, so that returning its negation clearly means "added". The connection helpers and the TopicTitle, Relation and Column loops in the sibling class get the same cleanup to keep things consistent. Since C# callers can pass named arguments, I still need to search the project for anything using schemaTypeName: or connectionName:. Existing tests of lookup by uri and of the add return value should pass without modification.